ThumbnailMemberItemModel has two failures that break ordinary use. Equals throws a NullReferenceException whenever the calling instance's JobName is null, so a comparison crashes instead of returning false or true. Separately, a property dictionary produced by ToPropDict cannot be loaded back through SetPropDict, because color mode is written as a number but read only as a string, which throws InvalidCastException. Both should work: equality should tolerate null job names, and color mode should round-trip through the property dictionary.

In Equals, the job name comparison calls JobName.Equals on the current instance. A null JobName therefore throws before any comparison happens, even though the other fields are compared safely with == or value Equals. The static String.Equals(a, b) treats two nulls as equal and a null against a non-null as unequal, and it does not throw. It keeps the same ordinal, case-sensitive behaviour that the instance call gives for non-null values. I should also check that GetHashCode, wherever it is defined, copes with a null JobName, but that is outside this fix.

In SetPropDict, the COLORMODE_KEY case casts pair.val straight to string and then calls Enum.Parse. ToPropDict writes enums as uint, so its own output fails on that cast. I don't want to change ToPropDict's format, because other consumers probably depend on the uint encoding. So the reader will accept both forms. If the value is a string, I keep Enum.Parse, which handles both names and numeric text. Otherwise I use Enum.ToObject, which accepts any boxed integral type, including uint. Enum.ToObject throws ArgumentException for a non-integral value, which seems acceptable for malformed input. A null value is not a string, so it would still fail there. The remark in ToPropDict's summary about color mode not round-tripping becomes false and should be removed.

Tests should check four things. Equals returns true for two instances that are identical and both have a null JobName. It returns false when only one JobName is null, in either order. ToPropDict followed by SetPropDict preserves ColorMode. String input, both enum names and numeric strings, still parses.